The batch customer price lookup has to cope with a customer list that includes an ID with no customer or price data behind it. Such an ID should simply be left out, and the known customers should still get their correct unit price. Callers pass ad-hoc customer lists, so an unknown ID must not produce a spurious row or a wrong price.

GetCustomerGoodsBatchPrice takes a table of customer IDs along with the goods table. The existing test only passes customers that are all set up in the fixture, C01 and C02, which come back at 150 and 160. Nothing yet checks what happens when the list holds an ID the fixture never defines. That gap matters because the query probably joins the passed-in list against customer and price data. Depending on how that join is written, an unmatched ID could come back as a row with a null or defaulted price, or it could disturb the rows for the other customers. I need to look at how the batch SQL joins the work table before deciding whether the helper itself needs changing.

The test should pin the wanted behaviour directly. I will build a work table with C03 listed first, then C01. The result should hold exactly one row: C01 with a UnitPrice of 150, which matches the single-customer call for C01. Listing the unknown ID first also checks that input order makes no difference. The Rows helper orders the output by Customer_ID, so the comparison does not depend on the order the query returns rows in.